The caching helper's duration argument is named `cacheLength`, which doesn't say what unit the number is in. A reader of `cacheLength: 1` can't tell whether it means one minute, one second or something else. The call sites should state the unit plainly so cache lifetimes read unambiguously.

The permission checks `CanRead`, `CanModify` and `CanDelete` in the AM document service each wrap the repository call in `CacheUtil.GetOrCreateCachedItem`. The key combines the document id, the person id and the operation, and the lifetime is passed as `cacheLength: 1`. The license service does the same for organization rights with `cacheLength: 5`. The values are fine. The problem is the name: nothing in it says these are minutes. The cleanest fix is to rename the helper's parameter to `minutes` and update every caller. Converting to a `TimeSpan` would also work, but it touches more code for the same clarity.

Because callers use named arguments, renaming the parameter in `CacheUtil` breaks every `cacheLength:` call site at compile time. That makes the rest easy to find, and it probably reaches further than these two services. The numbers stay as they are, so caching behaviour shouldn't change. A test should pin the expiry down: an item cached with `minutes: 1` is still returned from cache inside that minute and is reloaded after it.